Figures drawn with hatch flags get the wrong brush pattern. Of the four patterns meant to be chosen from a figure's hatch flags, only LargeCheckeredPattern and LargeGrid ever appear, so Outline and VerticalHorizontalHatch are never used. Each flag combination should map to its own pattern.

When choosing brushType, the code first tests whether the TwinLineHorizontalHatch bit is set in the figure's index, then tests that same bit again in each branch. The inner test always agrees with the outer one, so a clear bit always gives LargeCheckeredPattern and a set bit always gives LargeGrid. Outline and VerticalHorizontalHatch can never be reached. The nesting is clearly meant to read two bits and form a two-by-two table, so the inner tests should use the second hatch flag, WideLineVerticalHatch.

The fix is to swap the inner tests to that bit and leave the outer test and the four results in their places. With both bits clear the result is LargeCheckeredPattern. Only WideLineVerticalHatch set gives Outline. Only TwinLineHorizontalHatch set gives VerticalHorizontalHatch, and both set give LargeGrid. A test should check all four combinations so that each pattern can be reached and none repeats.